The item-use test world can't yet cover seeds growing into a crop. Equipped items aren't really bound to an equipment slot, and tests can't let game time pass. We want a test that plants carrot seeds on tilled, watered ground and checks the plant becomes harvestable after enough time.

Right now `Equip` fetches the accessor through `ItemDataService` and returns `accessor.GetInstanceForCharacter()` directly. The item never goes through `Equip` with a slot. Hoe and watering can work that way. A consumable like seeds probably needs a backing slot to draw from or decrement when used, so I'll put the accessor into a fresh `ItemSlot` with `SetItem(accessor, 1)` and call `item.Equip(slot)` before returning. That mirrors the real equip path rather than special-casing seeds. Building a new slot per call is fine because each test equips freshly.

Growth is time-driven, so the world needs a way to advance simulated time. I'll add `RunSeconds`. It temporarily sets `Time.captureDeltaTime` to 0.25 and runs `EngineLoop.Frames` for seconds divided by 0.25 frames, truncated to an int. It restores the previous value in a finally block so a failing test doesn't leak a fixed timestep into others. The new test asserts the plant is not harvestable right after planting and is harvestable after 130 seconds. That pins both the starting stage and the finished stage.